The three protected events on this dialog base class, ParameterReadComplete, ParameterWriteComplete and ParameterCommunicationError, are stored in delegate fields with the single-letter names w, x and y. Anyone reading the add/remove accessors or the On… raisers has to work out which letter goes with which event. That makes mix-ups easy and the code hard to maintain. The backing fields should have names that say which event each one holds. Behaviour must not change.

Each of the three events has explicit add and remove accessors marked MethodImplOptions.Synchronized. Those accessors combine or remove handlers on a private EventHandler field. OnParameterReadComplete, OnParameterWriteComplete and OnParameterCommunicationError each null-check that field and invoke it with a new EventArgs. The fields are declared as w, x and y in the same partial class, in another file, next to errMsg. The mapping is only by order, read to w, write to x, error to y. Nothing in the names ties a field to its event, so a misplaced letter would quietly fire the wrong event.

I'll rename the fields to parameterReadComplete, parameterWriteComplete and parameterCommunicationError. I'll update the declarations, the accessors and the three raisers together so each event keeps exactly the field it had. Field-like events would also drop the fields, but they would change the accessor locking the code uses now, so I'm keeping the explicit form. I'm also not tidying the null-check-then-invoke pattern here, to keep this a pure rename. The fields are private, so derived dialogs see only the event names and the protected On… methods, which stay the same. Still, I should search the project for any other use of w, x or y as fields in this class. A test should subscribe to each event and check that only its matching On… method raises it.